Error reporting across the astro forms still goes through the old ValrilinMsg message helper, and some files still import the VALRILINSunLib namespace. The project is moving its message helper to the AwbMsg name, so every catch block that reports a fatal error, and the "Slew cancelled" notice, should use that helper. Nothing visible should change: errors still show with the exception text and the method name, and each handler keeps its current follow-up, such as returning partial rows or a placeholder image.

In this file every catch block hands the exception message and MethodBase.GetCurrentMethod().Name to ValrilinMsg.MsgFatal. The reports are not rethrown. One handler then returns the rows it has already collected, so the grid can show a partial list. The other handlers just end. The same pattern repeats across many forms. Some call it unqualified and some as EvroRio.ValrilinMsg. One slew form also uses ValrilinMsg.MsgOK for "Slew cancelled" and imports VALRILINSunLib. The helper is moving to the AwbMsg name, so these call sites have to follow it. If they don't, they will probably fail to build or keep pulling in the old library.

I'll rename only the receiver to AwbMsg and keep the same static methods, MsgFatal and MsgOK, with the same arguments. I won't add a local wrapper or a shared error handler. That would change control flow in handlers with different tails: one returns myData, some return Resources.NoImageAvailable, and the slew form calls scopeCtl.abortSlew() before reporting and has a finally block. A plain rename leaves all of that as it is. Where a call is qualified with EvroRio, I keep that qualifier, which suggests AwbMsg lives in EvroRio. In the slew file the VALRILINSunLib using can go once nothing there refers to it. I still need to check the other files for leftover uses of that namespace before dropping it anywhere else.

Other call sites probably exist beyond these files, so I'll search the whole project for ValrilinMsg to make sure none are missed. There is little logic to test. A build confirms every reference resolves. A quick check should still make sure a forced exception in one handler shows the message with the method name, and that the partial-rows return still happens.